Several local variables carry misleading or meaningless names. In the Grid refill logic, `count1` gives no hint of what it holds, and similar mislabeled names turn up elsewhere. Rename them so each one says what it holds, with no change in behaviour, so the code reads truthfully and is easier to maintain.

In the refill code in Grid, for each objective that still needs tiles, a local named `count1` holds the result of GetTileCount(objective.Type, objective.Faction). That is the number of matching tiles already on the board. When it is zero, a charm is queued and the loop breaks. Otherwise, a charm is added with a small random chance (under 25 of 1000) only if `needed - count1` is still positive. The name `count1` says nothing about this, so I am renaming it `onBoardCount`. The same kind of cleanup applies elsewhere: `minTile` and `cellsWithMinTile` become `topRow` and `topRowCells` in PurpleDragonController, and `appFriends` in InviteFBFriendController, which actually holds non-app friends, becomes `nonAppFriends`.

These are pure local renames, so every use within each scope has to be updated and nothing else should move. The conditions, the break statements and the random thresholds stay exactly as they are. No new test is needed beyond confirming the project compiles and existing behaviour is unchanged.